Tests that temporarily switch a value in the shared app settings file each repeat the same open/set/save/try/finally code, and afterwards force the value to "false" rather than putting back what was there. Tests should run with a setting changed and reliably get the earlier value back.

Today the SimMail and EmulationMode tests each open an AppConfigFile on TestEnv.AppDir plus ServerParams.AppConfigName in the "appSettings" section, set the key, save, and in a finally write "false" and save again. Every test duplicates this. The hard-coded "false" also means that if the file held some other value before the test, it gets replaced rather than restored. Because the file is shared, that leftover value can probably carry into later tests. I want one static helper on TestEnv that reads the current value, sets the new one, saves, runs an action, and in a finally writes back the value it read and saves again.

Taking an Action keeps the window as small as the caller wants. The SimMail test can wrap only the NotifyFaxStatus call. The emulation test can wrap Send and CheckStatus and then assert afterwards, carrying the result out through a local. One edge case still needs a look: the key may be missing from the file, so the old value is probably null. I need to check what AppConfigFile does when null is assigned to a key. The existing tests should pin down that the setting still has its effect while the action runs, for example that no mail is sent and that no fax folder is created.